The change-password and save-template dialogs need to reach the Recorder Setting view models. The change-password dialog should show the same translated failure texts the view model returns, such as the texts for no selected device, a failed old-password check, a failed modification, no device, and the admin "change all" question. The view model's text lookups should match how the rest of the code reaches the language reader.

Today the change-password view model looks up every user-facing text through the qualified form LanguageHelper.LanguageReader.GetValue. This covers the messages in the switch over ModifyResult and the ChangeAllPW question shown for admin users. The new dialog code imports the namespace JALREVAN.Language.LanguageHelper and calls LanguageReader.GetValue directly. That suggests LanguageHelper is a namespace, not a holder class. The qualified form probably resolves only through some other import, and it reads differently from everything around it.

I am switching these lookups to the plain LanguageReader.GetValue and keeping the keys unchanged. The view model then needs to import JALREVAN.Language.LanguageHelper, and I still need to check its using directives. I don't want a wrapper or alias: the new dialog calls the static GetErrorMsg directly, so the returned strings must stay exactly as they are. Any result not in the switch still falls through to string.Empty, and the dialog relies on that to skip the message box. A test should check that each failing ModifyResult maps to its key's text and that other results give an empty string.